The spawn code for the mushroom pile uses single-letter locals: `g` for the shared spawn-batch id and `z` for each creature. This makes the loop hard to follow. It sits alongside sibling parts (the other mushroom spawner, the wisp spawner, jar loot, the slime bolt, the shrine) that have the same problem. The locals should have names that say what they hold, so maintainers can read and change the spawning logic safely. Gameplay must stay exactly the same.

Today the loop rolls `n` from `Number` and creates one GUID string, `g`, which every spawned creature gets under the "SpawnBatch" property. It then walks `Cells`. For each unoccupied cell it picks `CreatureSavage`, `CreatureHard` or `CreatureEasy` based on `AdventureController.CurrentDifficulty` and assigns the result to `z`. It adds `z` to the cell, suppresses its attack through `Brain.bAttackSurpressed`, registers it as an active actor and scales it in with LeanTween. It decrements `n` each time until `n` reaches zero. The logic is fine, but `g` and `z` tell a reader nothing. Elsewhere in the codebase, creatures are not named for what they are either.

I will rename `g` to `BatchID` and `z` to `Mushroom`. This matches the names I am giving the equivalent locals in the other mushroom spawner (`o` becomes `Mushroom`) and the wisp spawner (`a2` becomes `Wisp`). I considered folding the three difficulty `if` blocks into a helper or a switch, but that would change structure and could change behaviour, so this pass stays a rename. The comment above the declaration names the variable ("leaves z null"), so it has to change with it. Otherwise it would point at a name that no longer exists.

Nothing observable should change. The property key "SpawnBatch", the creature choices, the attack suppression and the tween all stay as they are. A test should pin down that every creature from one pile activation carries the same "SpawnBatch" value, and that two activations give different values. It should also check that no more than the rolled count spawn, only on unoccupied cells, and that each spawned creature starts with its attack suppressed.